The swipe-gesture handling code has several misspelled or misleading names that make it harder to read and maintain. The right-direction vector is spelled "Rigth", and the threshold handler uses "Treshold". The angle constant in the swipe classifier is named as if it were eighty-five degrees, but it holds 45, so anyone reading the direction checks could misunderstand how wide each swipe sector is. I'd like these names corrected so they match what the code actually does. Swipe detection behaviour must stay exactly as it is today.

When the mouse drag distance has magnitude over 100, the update logic marks the gesture as fired and calls the threshold handler. That handler measures the angle between the drag vector (from mouseStartDrag to Input.mousePosition) and each of four direction vectors. It then invokes left, right, down or up, in that order, for the first direction whose absolute angle is below a local constant. The constant is 45, but its name says eighty-five. That is the most misleading part: a reader would think each direction accepts a much wider cone than it does. The field RigthDirection and the method OnSwipeTresholdPassed are plain spelling mistakes.

This is a pure rename, so I keep every value and comparison as it is. The constant stays at 45 and the strict less-than checks, the left-right-down-up order and the direction vectors do not change. I rename the constant to fortyFiveDegrees and do not change the value to 85. The value 45 is what divides the plane into four non-overlapping sectors, and the sector behaviour is what users rely on. OnSwipeThresholdPassed is private, and RightDirection is a private field. The only call site I know of is in the update logic in this file. I'll still search the project for any reflection or string-based references to the old names before assuming nothing else breaks.

No behaviour changes, so a test should pin down what exists today. A drag longer than 100 units aimed mostly left, right, down or up should raise the matching swipe event. A drag at exactly 45 degrees to an axis fails both strict checks, so it should raise no swipe.